The UI test helpers can answer message boxes, but they cannot get past a file dialog. Because of that, no test can reach the workbook path of the app, meaning "Mở Excel" followed by everything that depends on a loaded sheet. We want tests that open a realistic patient workbook and then check the sheet list, the validation report, the date fixing, the row-header fill and the XML generation. That needs two things: a way to answer the open dialog with a chosen path, and a ready-made sample workbook with a few patients and their XML3 and XML11 rows.

Right now `DialogCloser` runs a timer that looks for every modal form. It records the form's text, taking the message from Mono's `msgbox_text` field when that field exists, and then closes the form with the configured answer. That works for message boxes. When a test clicks `btn_Open_Excel_Click`, though, the modal form is Mono's file dialog. The closer would just record it and dismiss it. No path is chosen, so the workbook never loads and every feature that reads from a loaded sheet stays out of reach.

I'll add a `FileToChoose` field to the closer. On each tick, before the message-box handling, the closer checks whether the modal form has a Button whose text is "Open" or "Save". If so, and a path is set, it puts the path into the file-name box, clicks the accept button, and moves on to the next form. I could also recognise the dialog by its type name, but that name is internal to Mono. Looking for the accept button's text is simpler, and the same check covers save dialogs. If no path is set, the existing behaviour applies unchanged, so tests that use a plain closer keep working.

The file-name box is the fragile part. Mono's dialog has several combo boxes, some of them subclasses. I take the second one whose exact type is `ComboBox`, not a derived type, and that is the file-name entry. This relies on the layout of Mono's dialog, so the code gets a comment saying that. If the layout changes, `ElementAt(1)` will throw inside the tick. That is loud, which beats hanging quietly. The closer also records "file dialog: <path>" in `Texts`, so a failing test shows what happened.

Next is a shared fixture. `PatientWorkbook` builds on the existing `WriteWorkbook` to produce three sheets. DanhSach holds two patients: one valid, and a second with birth date "1990-13-45" so that validation has a row to flag. XML3 holds vitals for the first CCCD. XML11 holds lab rows for both patients, two for the first and one for the second, so that matching by CCCD can be tested. The first patient's CCCD becomes a public constant, `Cccd`, so assertions can refer to it. `OpenWorkbook` wraps the click on the open button inside a closer that answers with the path, and the closer is disposed as soon as the click returns.

Other changes go with this. The XML11 button handler is empty at the moment. It needs to look up the rows for the current CCCD, build the model from the form, and show the generated XML, with errors reported in a message box. The ward combo also needs to read its text through `GetItemText` and not `ToString`, because the item may be a bound row rather than a string, and the ward code is split off the front of that text.

The tests should pin down several things. After the workbook opens, the sheet combo lists DanhSach, XML3 and XML11 in that order, and the grid shows the first patient. Switching to XML11 shows three data rows. Running the check writes exactly one new report that mentions row 2's NgaySinh, and it selects row 0. Fixing NgaySinh gives "15031990" in both the grid and the in-memory DataSet. Clicking a row header fills the form fields and that patient's XML3.